On radar/polar charts, the radial axis and grid spokes are drawn one sector off: the main Y axis does not sit on the first category, and each spoke lands on the next sector's edge. The polygonal Y grid rings also show a stray first segment. Spokes and rings should line up with the categories.

In the sector loop, x1/y1 are set to x2/y2 right after pts is built and Clockwise may swap points. The drawing block runs after that. So when it calls DrawLine from the centre (x, y) to (x1, y1), it already has the end point of the current sector, not its start. That is why the axis spoke for i == 0, and every grid spoke after it, is shifted by one step. I'll move the hand-off of x2/y2 into x1/y1 to after the drawing block and before the shadow handling. The spoke then uses the sector's starting point, and the next pass still gets the right start. I still need to check that nothing between the old and new spot reads x1/y1 expecting the advanced value.

The non-circular Y grid loop draws a segment from (x1, y1) to (x2, y2) on each step, then moves along. On i == 0, x1/y1 probably do not hold a point on the current ring yet, so the first segment is a stray line. Skipping the draw when i is 0, while still advancing angle and x1/y1, fixes that without changing how the ring closes. A test should cover clockwise and counter-clockwise radar charts with gridMajorVisible and bShowLabels on, and check that spokes sit on the category angles and that the rings have no extra chord.